In the method that spreads rounding differences across charge bill lines, the local boolean is called `flag`. Nothing in the name says what it tracks, so anyone reading the four adjustment blocks (amount short, VAT short, amount over, VAT over) has to trace each assignment to see that it records a difference landing on a line whose payer has FinancialRelationId 1. Please give it a name that says this. The existing note about the variable never being reset should be kept and read correctly. Billing results must not change.

The method compares the totals it computed, totalAmount and vatAmount, with the expected chargeCodeAmt and chvatAmount. When they differ, it corrects the gap in up to four blocks: amount short, VAT short, amount over, VAT over. Each block first walks ChargeBillLines looking for a line whose Payer.FinancialRelationId.Value is 1. If it finds one, it adds or subtracts the difference on that line, sets `flag` to true and breaks. After the loop, a check of `flag == false` runs a fallback loop over ChargeBillLines. The fallback probably applies the difference to the line that holds maximumCharge or maximumVat, but I still need to confirm that in the loop bodies. The name `flag` carries none of this, and that is the whole problem.

I'm calling it `fundingLineAdjusted`, because it is true exactly when a difference has been placed on the payer line with FinancialRelationId 1. I'm renaming every assignment and every check in all four blocks, and updating the existing comment that refers to the variable by name so the two stay consistent.

That comment records a real defect. The variable is never reset between blocks. So if an earlier block sets it, a later block that finds no FinancialRelationId 1 payer skips its fallback and leaves its difference unapplied. The new name makes this easier to see, since the fallback of one block is gated on something an earlier block did. Resetting the variable at the start of each block, or giving each block its own variable, would fix it, but either one changes billing results. That needs its own change with tests, and this request explicitly says results must not change. So the rename keeps the current control flow exactly as it is.

The variable is local to the method, so nothing outside it should need to change. A test should pin the current behaviour of the method. One case has a payer with FinancialRelationId 1, where the difference should land on that line. Another case has no such payer, where the fallback should run. Both should give the same line amounts and VAT amounts before and after the rename.